The widget source files have built up using directives for namespaces they no longer use, such as Privotec.Core.DataModel, Privotec.Quotes, and several DrabeTia.UI.Avalonia subnamespaces. The result is noisy files, IDE warnings, and dependencies that look real but aren't. Clear out the stale imports without changing behaviour.

This file imports Privotec.Core.DataModel, DrabeTia.UI.Avalonia.Controls.BaseList, DrabeTia.UI.Avalonia.Controls.Chart.Analysis, Privotec.Quotes, Privotec.Core.Threading and DrabeTia.UI.Avalonia.Controls.AvaloniaExtension. As far as I can tell, none of their types are referenced here. The one thing I need from BaseList already comes in through the AvaEvent alias, which names DrabeTiaAvaloniaEventExtension by its full path, so the plain BaseList import isn't needed for that. Leftovers like these make the file look coupled to quote and data-model code when it isn't.

I'll delete only these directives. The rest stays as it is, including the static imports and the alias, and I won't reorder anything, which keeps the review easy. The same cleanup applies to the other widget files in DrabeTia.Widgets. The risk is an extension method or a type that resolves only through one of the removed namespaces. C# could silently pick another extension method or type in that case rather than fail to compile, so a clean build of the project is not enough as the check on its own, and a behavioural test is needed.